The sky dome should turn in place at the centre of the map. Today it swings around the world origin as it rotates, so its position changes every frame and the sky drifts away from the terrain. The dome should stay centred while it turns.

The sky dome's Draw builds its World matrix as scale, then translation, then the Y rotation. XNA composes row-vector matrices left to right, so the position gets rotated too. As rotation.Y grows each frame, the dome's centre circles the origin instead of staying at its position. The fix is to put the rotation before the translation: scale, then rotate about the model's own origin, then move it to position. I prefer that to recomputing the position each frame, because it is the usual scale-rotate-translate order. When rotation.Y is zero, both orders give the same result, so the bug only shows once the dome has turned.

The existing trace test already checks each frame that the skySphere draw happens. I'll have it also read that line's World value and require it to be near (256, 0, 256), the map's centre. I am assuming Value("World") yields the matrix's translation part, which I should confirm. Because the dome turns every frame, any frame after the first would catch the old orbiting behaviour.